The new report-set calculator has to write every figure the reports print into the calculated data set. Several calc tables have no place to hold some of those figures. The asset graph rows have no second person's age, no split between taxable and tax-advantaged amounts, no total and no net worth. Debt freedom rows have no months-to-pay-off, either for the current payments or for the debt-freedom plan. The education and major-expense funding breakdowns have no name for which goal each row belongs to. Without these columns the calculator cannot store these results, so the reports cannot show them.

The typed calc tables in Silver.Data are small hand-written partial classes. Each table's constructor adds its columns by name with a type, and numeric columns get a zero default. Each table exposes a DataColumn property per column. Each row class exposes a typed getter/setter built on Get<T>, together with IsXNull and SetXNull helpers. AssetsGraphDataCalc today only carries GraphAge, WhatIfAmt, whatIfRefId and whatever follows them. DebtFreedomCalc starts at Amount, CreditorName and Interest. The two funding breakdown tables have Year, ToFund and ToSchool or ToExpense, and nothing that says which child or expense a row is for.

The need comes from the new calculator. Its ProjectionYear already tracks Indiv2Age, Taxable, TaxAdvantaged and Capital for each year. The Calculator describes itself as producing asset graphs and net worth, debt freedom, and education and major-expense funding. Those results have nowhere to land in the existing schema. A plan with two people needs the second age on the graph. The graph needs the taxable and tax-advantaged split, their total and net worth. Debt freedom needs both payoff horizons so the report can compare them. A breakdown that spans several goals needs a Name so rows can be grouped.

I extend the typed tables following the exact pattern already in the file rather than doing something else. The calculator could just stuff extra columns into the DataTable at run time, or keep these values in a side structure. But the reports and any code that binds to SilverCalcDataSet expect typed properties. Adding columns ad hoc would also make the schema depend on whether the calculator ran. So each new column gets the constructor entry, the Column property, and the row accessor trio, shaped like their neighbours. I place the new columns first in each table's constructor. Ordinal access elsewhere could shift because of that, so I still need to check for code that reads these tables by index.

On defaults, the numeric columns get 0 or 0m, like the existing ones. New rows created by the calculator therefore read as zero rather than throwing through Get<T> when a figure is not set, for instance Indiv2Age for a single-person plan. Name is a string with no default, consistent with CreditorName and whatIfRefId, so it stays DBNull until set. IsNameNull is what callers should check. What Get<string> returns on DBNull depends on that helper, which I should look at before relying on it. MonthsToPayOff and DebtFreedomMonthsToPayOff are ints. A debt that never pays off will need some representation in the calculator, and a zero default must not be mistaken for "already paid".

Beyond this file, the calculator has to populate these columns. If there is an XSD or any serialized form of SilverCalcDataSet, it needs the same columns so WriteXml and ReadXml round-trip. The report definitions that bind to these tables need the new fields wired in where they display them. I should also check whether anything merges older saved calc data into these tables. Such data would lack the columns, which the defaults mostly cover.

A test should create a SilverCalcDataSet and confirm that each new column exists with the right type. A freshly added row should read 0 for the numeric ones and report IsNameNull true. Setting and reading back each property should round-trip. The IsXNull and SetXNull pair should behave for each new column. A calculator-level test should check that TotalAmt equals TaxableAmt plus TaxAdvantagedAmt for each graph row. It should also check that breakdown rows carry the goal's name.